The PSN page length of 8 characters is written as a bare literal in several places in MakePsn, and the same kind of magic numbers and strings are scattered through the project. Changing or checking the page size means hunting down each copy. It should be defined once and shared, with MakePsn producing exactly the same pages as today.

MakePsn uses the literal 8 in five related places. It appears in the check and Remove call that trim inputFileText to nrOfPsnMsg * 8 + 1 characters. It appears in the test for text shorter than one page, which is copied whole onto the first 7 pages. It also appears in the window test start + 8 <= Length and in the Substring(start, 8) that slides one character at a time. All of these mean the same thing, the length of one PSN string, so I'm routing them through a single shared named value. That fits the same cleanup elsewhere, where the registry key, value-name prefix, program title and the 50-row total are moving to shared definitions. I'm not deriving the length from anything else, because that would bury an intent that is simple to state once.

The value must stay 8, or the sliding window and truncation shift. I'm leaving the +1 in the truncation bound and the i < 7 page limit as they are, since neither is the page length. The comment about 6 header and 2 message characters still describes the total. A test should pin psnList output for input shorter than 8, exactly 8, longer input, and input past the truncation bound.